Resolving the command for a Button, ImageButton or LinkButton explicitly casts each control's CommandArgument to string, even though the property is probably already a string. Drop that noise so the three branches read cleanly, with the same runtime behaviour.

The branches for Button, ImageButton and LinkButton each copy CommandName and CommandArgument from the resolved control into the local fields. CommandArgument gets an explicit (string) cast, but CommandName does not. On these WebForms controls CommandArgument is probably already declared as string, so the cast is a no-op. It also makes a reader wonder whether the property returns object, the way some data-bound values do. I would rather remove the cast than leave that question open.

Removing the cast changes nothing at runtime. A null argument stays null, and a string stays the same reference. If some control type did return object, the compiler would flag it, so the build itself confirms the assumption. The fall-through comment for unresolved controls still holds, because CommandName stays empty. A test only needs to check that each of the three control kinds still passes its CommandName and CommandArgument through unchanged, including an empty argument.